The call to SPG_PREP_ZUP_06 declares its output parameters in the wrong order. The error outputs come first, but the procedure returns the year and count values first. As a result, returned values land in the wrong variables, and the error check may read year or count data. The outputs need to match the procedure's signature so results and error evaluation are correct.

Right now SpDefineOutParams is called with o_err_code, o_sql_err, o_isam_err, o_err_txt and o_lok_err first, then o_rok_skartace, o_rok_predani_spra, o_rok_od, o_rok_do, o_s_fyz and o_s_ele. The comment says this order differs from SPG_PREP_ZUP_03 and must follow SPG_PREP_ZUP_06's signature. In SPG_PREP_ZUP_06 the year and count outputs actually come before the errors. Outputs are probably bound by position, so every value would be shifted. CheckSpResult runs after every execution, so it would then judge success from the wrong slots.

The fix is to follow the procedure's signature and reorder the call: the six year/count outputs first, then the five error outputs. The comment should be updated too, because the stated contrast with SPG_PREP_ZUP_03 no longer holds. The IN parameter order stays the same. A test should run the procedure and check that o_rok_* and o_s_* get the expected values and that o_err_code reflects real success or failure.